The HUD breaks on any scene that has no "Camera" or no "Player" entity. It indexes the first match without checking for one, so the update throws instead of carrying on. It should keep running in such scenes: no camera means nothing is drawn, and no player means no crosshair while the radar holds its last known position. Separately, the survival "Wave N" label is rotated about the wrong origin, so it sits off-centre on the left edge. It should turn about its own centre.

Right now the update takes `sceneMain.GetLikeNamedEntity("Camera")` and assigns `entity[0]` without any check. The comment there already says Draw does nothing until the camera is set, so a missing camera is clearly meant to be a tolerated state, but indexing an empty array throws before that can happen. The friendly-list refresh has the same problem: when the name is "Player" it reads `friends[0]` for the entity, position and yaw, with no guard.

I'll guard both reads by length. For the camera, assigning null when there are no matches fits Draw's existing early-out. For the player, I set `_playerEntity` to null and only update `_playerPosition` and `_playerRotation` when there is one. That way the radar keeps the last values rather than jumping to zero. The crosshair should skip drawing when `_playerEntity` is null, and I still need to check that the crosshair path really tests that field. Skipping the whole refresh when the player is missing would also stop the other friendlies from updating, so I won't do that.

The wave label is rotated by 6.32 with the origin `xCenter / 2f`, which is probably an unrelated centre value. I'll use `_spriteFont14.MeasureString(counterID) / 2f` so it spins about the middle of the text itself. A test should run a few frames in a bare scene that has no camera or player, then a few more after leaving it, and expect no exceptions.